When two people use the evaluation edit page at once, one person starting a new period disturbs the other's category list. Clicking "Add category" can then land in the wrong category slot. Each user's page should keep its own category count.

The categories counter on EvaluationEditMode is static, so one value is shared by every instance of the page in the process. Loading a period sets it to 0 and raises it once per saved category. With two categories it ends at 2, so the next "Add category" should reveal EvaluationQuestionCategory2. If another user opens the page with Command=InitInsert in between, that request probably resets or changes the shared counter. The first user's click then picks an index that may already hold Q1 or Q2. Locking the static field would not help, because the value really belongs to each page's own run of requests. So I keep it in ViewState and read 0 when it is missing. The loader writes the counter through this.categories, because a local list named categories hides it there.

The test creates a period with Q1 and Q2 and opens it in edit mode in one browser. It then has a second browser open InitInsert and posts RadButtonAddCategory from the first browser. It asserts that EvaluationQuestionCategory2's RadTextBoxCategory is empty, which fixes the new category at index 2.